Pausing and then pressing Resume or Main Menu within about a second leaves the game broken. The delayed slowdown from pausing still fires afterward, so play resumes slowed down, and the trip back to the main menu takes longer than its one-second delay. Resuming or leaving the pause screen should cancel any pending slowdown. The stage-complete interstitial should show a ready ad and then prepare the next one.

Right now the pause handler calls StartCoroutine(DoSlow()) with the enumerator. The comment says DoSlow's one-second wait uses scaled time and runs before the slowdown. Neither Resume nor the main-menu handler stops it. So a pause followed by a quick Resume lets DoSlow fire later and slow the game after play has resumed. It probably also touches audio, since the test checks the volume. In the main-menu path, Time.timeScale is set to 1 so that Invoke("wait",1) takes one real second. A late DoSlow would slow time again and push the scene load back. I can start the coroutine by its string name and call StopCoroutine("DoSlow") in both Resume and the main-menu handler. Holding a Coroutine reference in a field would also work, but the name-based pair keeps the change small. Stopping a coroutine that is not running should do nothing. Tests should check two things after pause, a 0.5s wait, and Resume: timeScale is back to 1 and the volume is unchanged one second later. They should also check that scene 1 is printed within 1.1s after pause and MainMenu.

Separately, the stage-complete path calls loadInterstitial before removeBanner and showInterstitial. The ad it just requested probably is not ready yet. I'll show first and then load, so the next stage has an ad preloaded.